The SortKind member used for point nodes sorted by a custom comparer is being renamed from Comparer to Custom. Every node view model built for point grids (stacked, PPP and plain) still passes the old name and has to follow. Point ordering must stay exactly as it is now.

Each factory in these point features builds a NodeViewModel (for StakedTechnicalPointGridViewModel here, and for PPP and plain PointGridViewModel elsewhere). It passes SortKind.Comparer together with PointRoleVmComparerField.Value, so children are ordered by role through that comparer. The enum member is being renamed to Custom. That name describes the sort mode itself, which is "use the supplied comparer," rather than the object passed alongside it. Once the rename lands, every reference to Comparer has to move, or the build breaks. In this file that means both the abstract-point group factory and the abstract-point node factory.

The comparer argument stays as it is. So does the NodeViewModel constructor's argument order, so behaviour should not change. It only would if NodeViewModel's handling of the sort kind changed too, and that still needs a look. Other call sites need checking as well, including ones qualified as Windows.SortKind, along with any switch over SortKind. A test should confirm that point nodes created with Custom still sort their children with PointRoleVmComparer, in the same order as before.